When the second bus is chosen, its level doesn't start correctly. That bus never reads the saved level number, so its per-level lookups go wrong, and the camera and the school door follow the first bus instead. Whichever bus the player picks should start its level normally, be the one the camera follows, and be the one whose door opens.

Each bus carries a BsController. In Awake, only the first instance registers as instance, and any later one returns before reading LevelNumber. That leaves indexLevel at 0, and since the per-level arrays are read at indexLevel - 1, Start indexes -1. Worse, instance stays pinned to the first bus even when BusSelection shows the second. door has the same first-wins pattern in Awake.

I'll drop the early return so every bus reads the level. Instance can't stay first-wins, and I can't rely on Awake order either, so I'll set it in OnEnable instead. BusSelection enables the chosen bus last, so the last OnEnable wins. door gets the same OnEnable assignment. The test scene should stop hiding the buses up front, probably so every bus's Awake runs. Tests should check that every drop parking starts inactive, and that the door on the chosen driver, not door.instance, opens at the school.